When a new tank arrives from the server while I am browsing the garage, the garage loses track of which tank is on screen. The tank being shown should stay selected, so stepping left returns to the previous tank and the shown one is hidden properly.

The garage browser keeps some notion of the current tank among the children of "Garage Tanks". When a "goadd" brings in a new tank with a TankInfo, the list of tanks changes under the browser. Probably the stored position now points at a different tank, or the new tank takes over as the shown one. The visible symptom is that a later Left press does not return to "Light", or the "tank_heavy" model stays active next to the one now shown. I still need to read the garage selection code to confirm which of these it is. The fix should make the browser track the shown tank itself rather than a position that a new arrival can shift.

The edge case is a tank arriving in the middle of the order rather than at the end. Its cost, 4000, could place it between existing tanks. The test opens the garage and presses Right. It then sends the medium tank and waits until its "Model" child exists. After that it presses Left and checks that the name label reads "Light" and that "tank_heavy" is inactive.